The sign-in ticket that hands a member from the app client over to the sign-in endpoint is currently put together in more than one place. The client service builds it, the endpoint builds the matching reader itself, and the test host fixture copies the recipe using the public purpose string and its own one-minute lifetime. If any copy changes, sign-in quietly stops working in one path. I want one owner of the ticket format: purpose, lifetime and encoding defined once. The purpose string should no longer be public, and tests should produce tickets the same way the app does.

Right now the constructor of MsAppClientService takes the IDataProtectionProvider and builds an ITimeLimitedDataProtector for TicketPurpose up front. The sign-in flow calls Protect on that protector with the member id as a string and a lifetime of TimeSpan.FromMinutes(1). The sign-in endpoint code, which receives its own protection provider, rebuilds the same protector inline with CreateProtector(TicketPurpose).ToTimeLimitedDataProtector() and unprotects the ticket. The HostFixture in the tests repeats the whole chain a third time, which is the only reason TicketPurpose is public.

The problem is the duplication, not any single call. The purpose string, the time-limited wrapper, the lifetime and the id formatting all have to agree across three places, and only convention holds them together. I'll add a private static helper that builds the time-limited protector from a provider, and a public static method that makes a ticket from a provider and a member id. Protect and Unprotect then both go through the same helper, and TicketPurpose can become private. It has to be static because the endpoint and the fixture only have an IDataProtectionProvider, not a service instance. Resolving MsAppClientService in a test would also pull in NavigationManager, the auth provider and the rest, which is too much to ask just to mint a ticket.

The instance therefore keeps the provider in a ProtectionProvider field instead of a prebuilt protector, and creates the protector on each sign-in. That is probably cheap enough for a once-per-login path. The id is written with long.ToString and read with long.Parse, so the two sides stay symmetric. The sign-in call now passes identity.Id straight through as a long, so I need to confirm it converts without loss. The CryptographicException handling around Unprotect stays where it is.

Outside this file, HostFixture.SignedIn has to switch to the new static method and stop referring to TicketPurpose. A test should pin down that a ticket made by the shared method is accepted by SignInPath and answered with a redirect, which SignedIn already asserts. A rejection test with a tampered ticket would also be worthwhile.